KBModel lacks a few members that other code in the architecture expects. It has no shared way to reach the no-model model, and no quick check for whether a model is the main design model. There is also no helper that gives the model development works on, or the design model development ends in. Callers need these so they stop duplicating the logic.

Today KBModel exposes the All sentinel and Clone. It has nothing for the no-model model that every knowledge base treats as its ModelNone. It has no flag for the main model and no pair of helpers for development and final instances. Other code is being updated alongside. ModelNone deletion now passes an extra argument, and GetAllChildren maps its flag onto different HierarchyKind values. Those callers probably lean on a KBModel surface richer than the current one. I am adding a settable static NoneModel, an IsMain property that is true when Type equals ModelType.Design, and two static helpers.

GetDevelopmentInstance simply returns the model passed in. GetFinalInstance returns model.GetDesignModel(). I am keeping these trivial rather than building a lookup, because the model already knows its design model. One edge case: GetFinalInstance will throw on a null model, so passing the All sentinel, which is null, must be avoided. Nothing here sets NoneModel, so whatever wiring assigns it still needs a look. Tests should pin IsMain for design and non-design types, and check that GetFinalInstance equals GetDesignModel().